Saving settings into the program's own registry area does not work reliably away from Windows. Each setting is meant to be stored as the text of its number, and the general list, the per-adapter lists for all adapters, and the single-adapter case all go through the same path. On the runtime the test suite uses, these writes probably fail or do not store plain text. The first-run backup of the original settings should read back as plain text, for example "64" for DefaultTTL, on every runtime.

Where we save a set of settings under ProgramRegistryKey and RegistryKeyNameTarget, we take RegValue from RegSet.GetValue and pass it straight to My.Computer.Registry.SetValue with RegistryValueKind.String. The comment says these are meant to be REG_SZ text of the Double, so readers parse them. Windows is probably lenient and turns the boxed number into its string form. Mono, which the RegSet work already had to allow for, is probably stricter about a non-string object paired with the String kind, so the write either throws or stores the wrong thing.

The simplest fix is to hand SetValue a real string: wrap RegValue in CStr at each of the three writes, the general list and both adapter branches. Then the runtime never has to convert anything. I could switch the kind to DWord instead, but the comment says readers parse text, so changing the stored type would break them. CStr of a whole number such as 64 gives "64". For fractional values it follows the current culture's decimal separator, so the code that reads these values back needs a look to make sure it parses with the same culture. Other places that write settings with the String kind probably deserve the same check.

A test should clear the registry, set Tcpip DefaultTTL to 64, and start the trial path. It should then assert that the OriginalSettings subkey under ProgramKey holds the string "64" for DefaultTTL, and that the OriginalSettings.scs file contains "DefaultTTL = 64". Running it on the non-Windows runtime is what proves the fix.